On the outgoing-document page for updating one's own processing state, any signed-in user can submit a new state for any document by changing the Id. Only people involved in that document, or clerical staff ("Văn thư"), should be able to change it.

When the form is submitted, the handler loads `VanBanDi_garlero` by the `Id` query string. It then moves the user between the DanhSachNguoiChuaXuLy, DanhSachNguoiDangXuLy, DanhSachNguoiDaXuLy and DanhSachNguoiKhongXuLy lists without checking who the user is. I'll check right after `detail` is loaded. The user may continue if they are the `NguoiTao`, if they appear in any of those four lists, or if `clsSession().getGroupsByUserName` puts them in "Văn thư". Anyone else is sent to /NotPermission.html. The redirect probably ends the response, so the list updates never run. This matches the redirect other pages use for the same situation.

The lists are strings of names separated by ";". A plain Contains would let one username match inside a longer one. So I match either `u + ";"` at the start or `";" + u + ";"` anywhere, and skip null lists. The test should sign in as an uninvolved account ("truongphong") and post a new state. It should assert the redirect and that danhsachnguoidaxuly is still null. It should then confirm that "vanthu" can still post.